After Alexandra and Laura's bodies are moved, the Main AI's "who was murdered" conversation correctly offers Laura and Alexandra. Once Max Smith's body is also moved, it should offer Max Smith alone, with no second option. Today stale or extra options leak into that conversation.

In ConversationMainAIMain, the block that builds this phrase is a run of independent `if` statements. Each one checks a combination of the DeadLauraNevernightMoved, DeadMaxSmithMoved, DeadRupaNakaliMoved and DeadMastNakaliMoved story elements, sets `replies[1]`, and adds a Phrase to GV.MainAIConversation under the same `returnAddress`. Nothing stops more than one branch from firing, including the branch just before these, which probably handles the Alexandra case with a looser condition. So one game state can add several phrases for one address, and the labels read back depend on which phrase wins. That is probably how Alexandra shows up where she should not.

I am turning each later branch into an `else if` so that only the first matching combination adds a phrase. This is simpler than tightening every condition so they can never overlap. The order of the chain now matters, so the earlier branches need a look to confirm they come in the intended priority. The existing test should also move the story on by marking DeadMaxSmithMoved. It should then assert that convMainAI1 reads "Max Smith" and convMainAI2 is empty, pinning the "only once" behaviour.